When a camera user is renamed through SetUserOptions, the update goes wrong in two ways. The old account is removed before the new one is added. If the add then fails, the device is left without that user at all. Also, usernames and passwords go into the request text exactly as typed. Any value containing characters such as &, =, + or spaces corrupts the request. Base64-encoded values can hit this too, since they may contain + or =. A rename should never leave the device without the user, and any credential text should reach the device unchanged.

SetUserOptions sorts the requested list by username and compares it to the device list position by position. For each pair where the name differs, it builds a remove request from usersToRemove[i], sends it, checks the response with ThrowExceptionIfErrorAddRemoveUpdateRespose, and only then sends an add request for usersToAdd[i]. If the add is rejected or the connection drops, an exception is thrown after the old account is already gone. I want the add request first and the remove second. Then a failure at either step leaves at least one working entry. It also probably keeps the device from refusing the remove because it would empty the account list. The doc comment on SetUserOptions describes the order, so it has to change to say add followed by remove. The loop bound is usersToAdd.Count while it indexes usersToRemove[i]. That only works if the two lists are the same length, which I should confirm where they are built.

The request builders for add and update concatenate "&username=" and "&password=" with the raw strings, and the remove builder concatenates "&username=" with the raw string. In some formats the values are Base64-encoded first. That output can contain +, / and =, and a server will likely decode + in a query string as a space. I'll wrap every username and password value in Uri.EscapeDataString, including the Base64 ones, because escaping after encoding is what makes those characters survive. The level parameter carries no free text, so I leave it alone. EscapeDataString throws on null, so I still need to check whether callers can pass a null password.

Tests should cover two things. A rename should send the add request before the remove request. A password with characters like & and +, and a Base64 value containing + or =, should show up percent-encoded in the request.